When a datapoint update arrives with a value that cannot be converted to a double, the shell's chart update handler throws instead of failing gracefully. Such bad values should be handled by the handler's existing error handling, so that one bad sample does not break live plotting.

In the datapoint update handler, I first find the matching channel view model by datapoint name and return early if none matches. Then Convert.ToDouble(args.Datapoint.Value) runs before the try block begins. A null-free but non-numeric value, or an unconvertible type, therefore throws FormatException or InvalidCastException outside the catch that guards the rest of the update. The comment even says so. Everything after it, such as casting the series XValues and YValues to DoubleValues and appending, is already protected.

The smallest fix is to move the conversion inside the existing try, so the same catch handles it. I prefer this to adding a separate TryParse path, because the existing handler already defines what a failed update does, and reusing it keeps the behaviour in one place. rawValue is only used inside the try, I think, so its scope shrinking should be fine. I'll update the comment to match. A test should raise an update with a string like "abc" and check that no exception escapes and the series is left unchanged.